The coefficients window for sheet-metal parts is hard to read because its local variables have throwaway or misleading names. Single letters like `t`, `a`, `b` and `d` hold database helpers, a data set and a scroll position, and the ID passed to the edit form is called `id_RedAgent`, which looks like a leftover from another form and has nothing to do with coefficients. I want these locals to say what they hold, so the next person reading the grid loading, editing, cancel check and copy code doesn't misread it. Behaviour must stay exactly as it is.

The form loads its grid in `NactiGrid` through an `AdoSQLite` held in a variable called `t`. The edit handler reads the row's ID into `id_RedAgent`, opens `frmKlempDilyKoeficienty_Edit` with it, and after a save keeps the first visible row index in `a` so it can restore the scroll position. The usage check before cancelling uses an `AdoSQLiteSaveDb` named `b` and a `DataSet` named `d`, adding up the row counts of every returned table. The copy-under-a-new-name routine uses one `AdoSQLite` variable `a` twice: first to check that the name is unique within `id_Typ`, then, reassigned to a fresh instance, to run the insert from `fceDb.GetInsertForNewKoef()`.

None of this is wrong at runtime. The problem is readability. The letter `a` means an integer scroll index in one method and a database helper in another. `id_RedAgent` is the worst case because it names a different kind of record, so a reader can easily think the edit form is being given the wrong ID. The explanatory comments already in the file describe intent well, but the names fight them.

I'm keeping this to local renames only. I won't touch the query keys passed through `c.al(...)`, the parameter values, the order of calls, or the designer column names like `Column_MM_ID`. Every name involved is method-local, so renaming cannot change what any other code sees. I'll use `ado` for the `AdoSQLite` instances, `adoSave` for the `AdoSQLiteSaveDb`, `ds` for the data set, `idKoef` for the coefficient ID, and `prvniZobrazenyRadek` for the scroll index. That last one is Czech to match the surrounding comments and `id_Typ`. I also considered pulling the two-step copy into helper methods or wrapping the ADO objects in `using`, but that changes structure and possibly disposal behaviour, which is more than this task asks for.

The things to watch are scoping collisions. In the copy routine the variable is declared before the `try` and reassigned inside it. The new name has to be reassigned the same way, keeping one variable rather than gaining a second declaration, because C# rejects declaring a local inside the `try` with the same name as one already in scope. I still need to look over each touched method to confirm nothing else is already called `ado`, `adoSave`, `ds`, `idKoef` or `prvniZobrazenyRadek`, and that no later use of `a`, `b`, `d` or `t` remains, for example in the logging code after the insert. A missed reference will show up as a compile error, and a silently shadowed one should be impossible given C#'s local scoping rules. In the edit handler, the form instance variable named like its class stays as it is, since changing it isn't needed.

Nothing outside the file has to change. All the renamed identifiers are locals, and the constructor signature of `frmKlempDilyKoeficienty_Edit` is untouched; only the argument's variable name differs.

For verification, a clean build is the main check. After that, a manual pass through the form should show the same behaviour as before. The grid fills for a given type. Editing a row opens the correct coefficient, and after saving the scroll position comes back. Cancelling a coefficient that is in use is still blocked. Copying under an existing name within the same type is still refused with the warning, and copying under a new name inserts a row. If the project has any automated UI or data tests touching this window, they should pass unchanged.